In the boss fight, a player who taps a winning combo and then stops is treated as inactive about two and a half seconds later, as if they had walked away. The game reacts to that, so a combo that was already won can be undone just because the tapping paused before the round ended. Inactivity should mean the player never started: it should fire once, only when no tap at all has come for five seconds after the boss fight begins. A player who has tapped should only ever get the idle pause.

Today Update does nothing until _isComboRunning is set, and every boss-fight tap sets it. From then on it counts _timeSinceTap. Past _IDLE_INTERVAL (0.5 s) it raises PlayerIdleEvent once. Past _IDLE_INTERVAL plus _INACTIVE_INTERVAL (2 s) it raises PlayerInactiveEvent and clears the flag. So inactivity is only reachable by a player who has tapped and then paused. A player who never taps never gets it at all. That is backwards. Whatever listens to PlayerInactiveEvent probably treats it as the player having given up, which is why a finished 40-tap combo can be spoiled when the tapping stops.

I want two separate ideas. Idle stays as it is: the pause after taps. Inactive becomes "no tap since this boss fight began", raised once after 5 seconds. That needs two things the current flag cannot express: when the fight started, and whether any tap has come since then.

I'll replace _isComboRunning with _isBossFight and _hasTapped. Update checks GamePlayState every frame. When the state is not FIGHT_WITH_BOSS it clears _isBossFight. On the first frame in the fight it sets _isBossFight, clears _hasTapped, resets _timeSinceTap, and sets _isIdle to true so no idle event fires before the first tap. Raising the inactive event sets _hasTapped, so the event comes once. The tap handler sets _hasTapped, clears _isIdle and resets the timer. I could have kept the reset in OnStateChange, but the boss fight is a GamePlayState, not an ApplicationState. Watching the gameplay state in Update puts the start of the fight in one place, so OnStateChange drops its combo line. The idle branch is checked before the inactive branch. Because _isIdle starts true, the idle branch cannot fire before a tap and hide the inactive one.

On edge cases: leaving FIGHT_WITH_BOSS, for a pause for example, and coming back counts as a new fight. The five seconds start over and a player who never tapped can be reported inactive again. That seems right for "hasn't started". Update now runs its state check every frame instead of returning early, which is cheap. The order of a tap against Update on the exact frame the fight begins still needs a look, because the start-of-fight reset clears _hasTapped. The class summary and the constant's comment need rewording, and the constant goes from 2 to 5.

The tests should show that after one tap, a 0.6 s wait gives tap then idle, and a further 6 s gives nothing more. After a pause and re-entry with no taps, nothing should come by 4.8 s, and exactly one inactive event should follow. The boss-fight flow test should stop after the 40-tap combo and wait for the round to end. It should check that lives stay at 5 and the KO counter stays at 40.